The "new bill" menu item duplicates the reset-and-save steps that starting a fresh bill already performs elsewhere in this window. Having two copies risks them drifting apart. The menu action should start a new bill in exactly the same way as the existing path.

MenuItem_Click_3 currently builds a new Racun. It clears lvPrikaz, resets lista, ukupno and the lbUkupno label, and stamps IDKonobara and DatumIzdavanja. Then it inserts and submits the bill through kdc, so the bill has an ID before any lines are added. Its own comment says it saves the bill at once, as napraviNovRacun does. That makes it a hand-kept copy of that method: any later change to how a fresh bill is set up, such as another field to reset or a different save step, would have to be made twice.

I plan to have the handler just call napraviNovRacun and keep a short comment saying the bill is saved at once so its lines get its ID. Before I do, I need to confirm that napraviNovRacun really resets everything this handler resets: the list view, lista, ukupno, the label, and the konobar and date fields. It must also submit immediately. Otherwise the menu action would quietly lose behaviour. A check should show that the menu action leaves an empty view, a zero total, and a saved bill with an ID.